The interface state machine for the game's menus, in-game HUD and results screen works, but parts of it read misleadingly. The language-flag hover check is named as if it answers the opposite question. The pack-taken handler's parameter suggests an array index when it is a pack id. The region holding the fade helpers is labelled as fonts. Some conditions and assignments are written in roundabout ways, and two pack loops assume a fixed count. I want this tidied so the next person reads it correctly, with no change in behaviour for players.

The goal is readability only, so every edit has to leave runtime behaviour exactly as it is. Several names in this class say something other than what the code does. The parameter of `OnPackTaken` is called `idx`, but the loop compares it against `mcPacks[i].idPack`, which a comment already says runs from 1 to 3. That is an id, not an array index, so I'll call it `packId`. The `#region Fonts` wraps `BlackFadeIn` and the other fade helpers, so it should say Fades.

The worst case is `NotLangSelected`. It starts `check` at false, walks `mcLang`, and looks at whether each flag's `mcFlagOver` child is visible. It probably sets `check` to true when one is, so it returns true when some flag is hovered. That is the opposite of what the name says. The one caller in `OnStartExec` makes up for it by writing `NotLangSelected() == false`, a double negative that actually means "no flag is hovered". I'll rename the method `IsLangFlagHovered` and write the condition as `!IsLangFlagHovered()`. The truth table stays the same, and the comment above ("a click that lands on neither a flag nor the main flag closes the open menu") then matches the code word for word. I'd rather not flip the method's return value and keep a name like "not selected", because a negative boolean name is what caused the confusion. I still need to search the project for other callers of the old name before renaming. I expect this class is the only one, since the method is private.

Next are expressions that add nothing. `cond ? true : false` becomes just `cond`, both for `isLanguageChanged` and for the mono selector's `visible`. `!(numPackTaken == 3)` becomes `numPackTaken != 3`. The redundant parentheses around `newTotalScore` go. `bonusPack` and `current` in `RemoveAllPopupsExceptTutorial` are declared and then assigned on separate lines, so I'll merge each pair. `HideNavBarButtons` copies `btSoundOff` into a local and threads a `vis` variable through a chained assignment. In the end all three buttons get `visible = false`, so one chained assignment over `btSoundOff`, `btSoundOn` and `btHelp` does the same thing.

The two pack loops in the ingame setup and the visibility toggle hardcode `i < 3`, while `OnPackTaken` and the taken-count loop work from the array. I'll bound them by `mcPacks.Length` for consistency. The edge case: this only keeps behaviour if `mcPacks` is allocated with exactly three slots. If it were larger, the setup loop would look up an `mcPack4` child that doesn't exist, and the toggle would hit null entries. If it were smaller, the old code would already have thrown. I need to check where `mcPacks` is created and confirm its size is 3 before I rely on this.

Nothing outside the class should need changing, apart from confirming that no other file refers to `NotLangSelected` or depends on the region name.

Since behaviour must not change, tests should pin down the current outcomes:
- Taking pack id 1, 2 or 3 plays the taken animation on the matching `InterfacePack` only.
- The bonus is 2000 with all three packs and 0 otherwise.
- `tfPacksScore` and `tfPacksText` visibility flip together on three packs.
- `tfTotalScore` shows level score plus seconds score plus bonus.
- In menu mode, a click closes the flag menu only when no flag's over state is visible and the main flag's over state is hidden.
- `HideNavBarButtons` leaves the sound on, sound off and help buttons all hidden.
- The pack setup and visibility toggle still touch exactly the three packs.